The gem store pop-up is assembled in several places with different wiring. The shop screen's version has header and footer entries in its list and uses the large and small item rows from the shop prefabs. The story screens build their own copy, which uses one generic row for both sizes and has no header or footer. So the same store looks and behaves differently depending on where it opens. Every screen should get the same store, wired the same way, under the object name that screen already uses. The small scene-building helpers that are copied between files should also be shared.

In this file the Gacha and Trade scenes each create their scene changer inline by adding ChangeSceneAsync to an object named "ChangeSceneAsync" under the canvas. A private ShopScroll makes a ScrollRect plus a Content child with a ContentSizeFitter. GemShop builds the "PurchaseGemsPOP" pop-up with PurchaseManager: a CanvasGroup, a scroll with header and footer objects in its content, the Prefab/Shop PurchaseItem_M and PurchaseItem_S rows, a PurchaseText label, a TextImage object and a Close button that deactivates the pop-up. It then attaches MenuScript to a Header with a Gems button. Elsewhere, PurchaseCanvas builds a "PurchaseGemsCanvas" for the story scenes. It loads a single Prefab/PurchaseItem for both prefab_M and prefab_S and puts no header or footer in the content. The event scene probably has its own EvPurchase as well, which still needs a look.

The cause is plain duplication. Each scene file grew its own store builder, and they drifted apart. The home-screens file already has private Change and Scroll helpers, and ShopScroll duplicates Scroll exactly. I'll move Change and Scroll into the shared helpers file as internal methods and delete ShopScroll. ShopPages and the gacha item pop-up will then call Scroll directly.

For the store, I'll split GemShop. The pop-up construction becomes an internal GemStore(parent, name), and GemShop keeps only the MenuScript header and calls GemStore with "PurchaseGemsPOP". I'm taking the shop's wiring as the reference, not the story one, because it uses the size-specific row prefabs and has the header and footer that the scroll content expects. The story's single-row version looks like the weaker copy. I could have left the builders in place and aligned their fields, but that would leave three copies free to drift again. Making GemShop take a name would also mix the MenuScript header into scenes that don't want it. A name parameter is necessary because the existing object names differ: "PurchaseGemsPOP" in the shop, "PurchaseGemsCanvas" in the story scenes, and probably "PurchaseGems" in the event scene. Other code may look those names up, so they must stay as they are.

There are a few edge cases. The story scenes' store now gains header and footer children, and its rows change from Prefab/PurchaseItem to the shop's M and S prefabs. That is intended, but PurchaseManager's handling of those children should be the same in every scene. The CanvasGroup is now added before the scroll rather than while PurchaseManager is wired. Component order on the pop-up shouldn't matter, but I'll keep that in mind. The pop-up stays created inactive in every caller, and the Close button keeps its persistent SetActive(false) listener. ShopPages still sets vertical to false on the shared scroll, so paging is unaffected.

Beyond this file, the story scene has to pass GemStore(canvas, "PurchaseGemsCanvas") and drop PurchaseCanvas. The event scene has to use GemStore(canvas, "PurchaseGems") in place of EvPurchase. The home-screens file loses its private Change and Scroll, and every scene that creates ChangeSceneAsync inline switches to Change. The Prefab/PurchaseItem resource may be left unused after this, which is worth checking.

A test should build the Gacha, Trade, story and Event scenes. In each, the store pop-up should exist under its expected name and be inactive. PurchaseManager should reference the Prefab/Shop PurchaseItem_M and PurchaseItem_S prefabs, with a content object holding header and footer, a CanvasGroup and a Close button. Each scene should still have exactly one ChangeSceneAsync object, and the shop scroll should still be horizontal only.